The MtpMth settings page no longer builds against the Norberio protocol library. `Msg` is now a type rather than a namespace, and the enum members and NETv1 command names the page uses have different spellings. The page needs to compile again against the library's current names, and it must behave exactly as before. That means the same combo box entries, the same stored values for each entry, the same MTP41/MRT240 special cases for phantom power and the data switch, and the same refresh when audio-extended or mic data arrives. Users should see no difference in the settings window.

The page imports `Norberio.Protocol.Msg` as a namespace. It fills its combo boxes with `ComboBoxItem`s whose `Tag` holds protocol enum values: `ModulationBandwidth.WIDE`/`NARROW`, `MicMode.OFF`/`ON` for the phantom row on MTP41 and MRT240, and `PttMode.TSQ`, `DISABLED`, `NORMAL` and `MUTING` for the PTT/data row. Its data-changed handler switches on `NETv1Msg.Cmd.READ_AUDIO_EXTENDED` and `READ_MIC` to decide which `Update*` methods to run. None of these names resolve any more. `Msg` is now a type whose nested enums have to be brought in with `using static`, and the members now use different identifiers.

The fix is a rename, not a redesign. I switch the import to `using static Norberio.Protocol.Msg`, which leaves every unqualified `ModulationBandwidth`, `MicMode` and `PttMode` reference resolving without extra qualification. I considered fully qualifying each use or adding a type alias. `using static` is the smaller edit, though, and it matches how the bridge settings and the shared plugin base classes now import `Msg`. Keeping one style across the plugin seems worth it.

Most renames map directly. `WIDE` and `NARROW` become `Wide` and `Narrow`. `DISABLED`, `NORMAL` and `MUTING` become `Disabled`, `Normal` and `Muting`. `TSQ` becomes `NoData`, which reads better next to the existing "No data" label. The command constants become `AUDIO_EXT_RD` and `MIC_RD`.

`MicMode` is less obvious. The library no longer has `OFF`/`ON`, and the nearest members are `Wires2` and `Wires2_Phase`. I map phantom OFF to `Wires2` and ON to `Wires2_Phase`. I still need to confirm in the library that these carry the same underlying values the old `OFF` and `ON` did. `DeviceSetting.InitializeOnOffComboBox` and the selection logic probably compare the unit's current mode against these tags. If the values were wrong, the combo would show the wrong state, or Apply would write a different mic mode than the user picked.

The comment above the MTP41/MRT240 data-switch block names `PttMode.TSQ` and `PttMode.DISABLED` explicitly, so I update it to `NoData` and `Disabled` so it stays accurate. The semantics do not change: OFF still stores the "no data" mode, ON still stores the disabled mode, and only those two are offered on those models. The other models keep all four entries in the same order. The `Tag` values on `cmbSigPhase` are plain integers and are untouched. Other consumers of the same enums probably need the same treatment, most likely the `_proc` processor that reads and writes these modes. The bridge page also needs its group and command check moved to the NETv21 `Group.Net` / `Command.Net_Bridge_Enable` pair, and its `BridgeEnableMode` values renamed to `EnabledNormal` and `Disabled`.

A test should pin down several things. For MTP41 and MRT240, the phantom combo's two tags should be `Wires2` then `Wires2_Phase`, and the PTT combo's should be `NoData` then `Disabled`. For other models, the PTT tags should be `Disabled`, `Normal`, `Muting`, `NoData` in that order. When bandwidth is supported, the bandwidth tags should be `Wide` and `Narrow`. A data-changed event carrying `AUDIO_EXT_RD` should trigger the audio-extended updates, and one carrying `MIC_RD` should trigger the mic mode, signal phase and PTT updates, exactly as the old commands did.